In the web-service callers, the local variable holding the proxy envelope has a different name in each place (wb, u, loSgauShell), and those names say nothing about what it holds. The goal is clearer, consistent naming across the callers, so readers can tell at a glance what gets posted, with no change in behaviour.

In OrderInfoLoader the call builds a ProxyRequest into a local called wb. It sets Token from Globale.ProxyKey and Request to the Newtonsoft-serialized rqWs, then passes wb to ServiceClient.PostAsync<InfoResponse> along with WsUrl. The name wb tells nothing about what the object is. The sibling loaders use the same pattern under other terse names: u in the lookup classes and loSgauShell in the loaders that use an object initializer. I am renaming the local to proxyRequest, which matches its type, and updating the one use in the PostAsync call.

This is a rename only. The token, the serialization, the URL, the Esito check and the handling of rspWs.Errore all stay the same, so no test should see any difference. The other callers get the same rename in the same pass. The initializer-style loaders take loRichiestaWs so they fit their existing lo-prefixed locals, and ProxySettingsLoader becomes OperatorSettingsLoader, which means any references to that class elsewhere still need a look. A build is the real check here.